The UI preview for a vehicle body throws a null reference exception when the body config's prefab can't be loaded as a VehicleView (for example, an empty or wrong prefab path). The preview should instead fall back to showing no sprite and keep working, without breaking the UI.

Right now, when bodyConfig is set, the code loads a VehicleView through ResourceCache.Load and immediately reads viewPrefab.Sprite. Later it passes spriteRenderer.sprite to SetSprite. If the load returns null, the first access throws before we even reach the material setup. The code already treats a missing prefab as possible: it guards SetupLights with if (viewPrefab) and checks string.IsNullOrEmpty(bodyConfig.prefab). So the fix is to carry that tolerance through. I'll leave spriteRenderer null when viewPrefab is null, and pass null to SetSprite when spriteRenderer is null. That way a missing prefab just means no sprite, rather than an early return that would also skip SetMaterial.

One case to keep in mind: a prefab that exists but has a null Sprite renderer now also yields a null sprite. I assume SetSprite accepts null, but that still needs a look. The `!= null` comparisons use Unity's overloaded equality, so destroyed objects count as null too. A test should load a config with a bad prefab path. It should assert that no exception is thrown, that the sprite ends up null, and that the default material is still applied.